KnowledgeManager no longer builds. The knowledge mirror, the market weapon generator and the damage-method enum have all been reworked, and this class still uses the old parameter names and enum members. It needs to compile against the current APIs without changing behaviour. Missions should still reveal all knowledge except ship logs, and the market should still stock the same mix of random and basic starter weapons.

Mission initialisation calls `SetKnownAll(excludeTags: ...)` to reveal everything except "ShipLog". `Mirror.SetKnownAll` now takes `discoveredBy` and a params `exclusions`, and `discoveredBy` is getting a default of null. So I can pass `exclusions:` by name and leave out the discoverer. I still need to check that the interface behind `mission.Knowledge` declares the same default, or the call won't resolve. The market restock passes `swapMethod`, `swapEffect` and `forcePartition` to `MarketManager.GenerateNewWeapon`, and those are gone. The remaining option is a single boolean, `primaryOnly`.

The random-weapon path used to swap both method and effect. The basic path swapped neither. So I map the first to `primaryOnly: true` and the second to `primaryOnly: false`. That mapping is my best reading, and it probably needs confirming against the generator. The basic weapon picks PHYSICAL or ENERGY on a coin toss, and those members no longer exist. BALLISTIC and BEAM are the closest current equivalents, matching the PROJECTILE→BALLISTIC rename elsewhere. The null check after `TryGetMarketItem` stays as it is. A test should confirm that a freshly initialised mission leaves ship-log entries unknown. It should also confirm that a full restock offers a basic weapon that is only ever BALLISTIC or BEAM, at LOW or MED quality.